The unordered set has no working Add or Remove and cannot be enumerated, and building one from a sequence behaves wrongly: every given item goes straight into the internal list, so duplicates are kept and counted, and nothing is recorded for lookups. I want it to behave as a set in arrival order. Adding an item that is already present moves it to the back. An item given twice to the constructor is kept once, at its last place. Enumeration must also keep working while the set is changed during it.

Today the constructor calls list.AddLast for each item and never touches componentNodes. Any duplicate stays in the list, and a later lookup by item finds nothing. The class already keeps componentNodes and previousNodes and clears them in Clear, so most of the structure is there. What is missing is the code that uses it. Routing the constructor through a new Add fixes the duplicate handling in one place. When componentNodes already has the item, Add moves that same node to the back and returns false. Because the node object is reused, the dictionary entry stays valid. A new item gets a fresh node from AddLast, which is recorded, and Add returns true.

For enumeration I don't want the plain list enumerator, because it fails as soon as the list changes. A copied snapshot would miss items added during the loop. LinkedList's GetSafeEnumerator records the node each running enumeration met last in previousNodes. So before Remove unlinks a node, and before Add moves one, I call StepBack. Otherwise the unlinked node has no Next and the enumeration would stop early. If the node is the first one, its Previous is null, so the enumeration simply continues from First. A moved item comes up again at the back. Clear ends the enumeration because a cleared node has no Next.

Tests should cover these cases: a duplicated constructor input appears once, at its last position. Add returns false and moves an existing item. Adding, moving and removing during a foreach behave as described, and Clear mid-loop stops it. Finishing or disposing an enumerator leaves previousNodes empty. Callers that counted duplicates probably need a look.